The spell-casting notices sent to clients use payload field names that are vague and inconsistent with the rest of the protocol. A bare "id" could mean the spell, the target or the presentation. "seconds" means total duration in one notice and time remaining in another. "ready" is used as an on/off switch. Visual fields are named with shorthand like "headVisual" and "anim". Other notices and request payloads are being renamed to clearer, consistent names at the same time. The spell-cast, conjure, projectile, release, timing and ready/potion-ready notices should follow suit, so client code can read them without guessing what each field means.

The cast action sends several presentation notices through SpellSystem.Notify. These are "spell-conjure", "spell-conjure-timing", "spell-conjure-lifetime", "spell-cast-timing", "spell-cast", "spell-projectile", "spell-release", "spell-ready" and "potion-ready". Each carries an anonymous object whose property names become the wire field names. Today they reuse a few generic names for different things. `id` is the presentation id, and that is easy to confuse with the spell or target ids that sit next to it. `seconds` is the full conjure or cast duration in "spell-conjure" and "spell-cast". It is the time left in the timing notices. The ready notices send `ready = true/false`, which reads like a state of the spell rather than an on/off toggle.

The wider effort renames payload fields across the server for clarity. Examples are "tlk-override" moving to Strref, sound spawn data getting full Variation names, and spellbook data getting `ready`/`total`/`index`. This file should match. I will rename `id` to `presentation` everywhere so it says what it is. In the timing and lifetime notices, `seconds` becomes `remaining`, because those values are computed as a time left. In "spell-conjure" and "spell-cast", `seconds` becomes `duration`. In "spell-conjure", `lifetime` becomes `conjureLifetime`, since it only applies with _selfConjureLifetime. `anim` becomes `animation`, and the head, hand and ground visual fields become `headVfx`, `handVfx` and `groundVfx`. The ConjSoundVFX column currently goes out as `soundVisual`. That reads like an effect, so I will call it `voice`, because it sits beside the separate `sound`. In "spell-projectile", `hasProjectile` becomes `showModel`, because the notice is only sent when there is a projectile path and the flag really means whether to draw the model. `flight` becomes `travel` there. I keep `castSeconds` unchanged. The ready notices switch `ready` to `active`.

I am only changing the serialized names. I could instead introduce typed payload records or a shared naming policy. But these notices are built inline from anonymous types, and the other renames in this effort are done the same way. A wholesale restructuring would be a larger change with more risk. The values themselves stay as they are: the timer math, the Math.Max clamps, and the order of the release notice before CastEvent. Only the keys change.

Edge cases are few. `conjureLifetime` still serializes as null when the lifetime does not apply. The release notice is still sent only when _presentationId is non-zero, and the cleanup path still sends `active = false` only when the corresponding flag was set. I need to keep both branches of each ready notice consistent, so that a client never sees `ready` on one side and `active` on the other.

Anything that reads these notices has to move too. That includes the client presentation code that matches conjure and cast events to presentations and reads durations, the UI that toggles on "spell-ready" and "potion-ready", and any tests that inspect notice JSON. Those still need a look to confirm where they key on `id`, `seconds` or `ready`.

A test should cast a conjured spell with a projectile and check a few things. The conjure and cast notices should carry `presentation` and `duration`. The projectile notice should carry `travel` and `showModel`. The release notice should share the same `presentation` value. The ready toggles should send `active` true and then false. A conjure-time change should produce a timing notice with `remaining` that matches the time left.